Most of the ribbon buttons on the main download window do nothing when clicked. Start, stop, add links, move, open or save the list, settings and several others have no visible effect. Only a few buttons, such as the link checker and About, respond. Closing the main window and the "start all", "stop all" and main-window tray menu items have the same problem.

Every ribbon button and these menu items should perform its action once per click. Other forms and the clipboard watch call some of these routines directly, for example to start newly added links, and that must keep working.

In the ListButtons region of Form1, the subs Button1_Activate through Button7_Activate, Button10, Button11, Button15, Button22 and Button23 take no parameters and have no Handles clause. Nothing attaches them to the ribbon buttons' Activate events, so a click raises the event and no code runs. Button9_Activate and Button14_Activate work because they have the full (sender, e) signature and a Handles clause. That explains why the link checker and About open while start, stop, add and the list operations stay dead. Form1_FormClosed and the ÖsszesIndítása, ÖsszesLeállítása and DataGetFőablak menu handlers have the same gap.

One fix is to copy the Button9 style: add sender and e to each sub and a Handles clause. These subs are also called directly, though. AddLinks calls Form1.Button1_Activate() after selecting the new rows when StartDLAfterAdd is set. ÖsszesIndításaToolStripMenuItem_Click calls Button1_Activate() and ÖsszesLeállításaToolStripMenuItem_Click(). Button4's comment says it relies on Button2_Activate. With the full signature, every one of those callers would need to pass dummy arguments.

VB's relaxed delegate conversion lets a handler with no parameters be bound by a Handles clause. So I only add "Handles ButtonN.Activate" (or the matching Click or FormClosed event) and keep the signatures unchanged. Direct callers compile and behave as before. Button1_Activate stays Public because AddLinks needs it, and the others keep their current access levels. The method bodies stay unchanged.

I need to rule out double wiring. If the designer file or form setup also attaches any of these subs with AddHandler, a Handles clause would make the action run twice per click. For start, stop and move operations that would be wrong, so I have to search the project for AddHandler on these controls before settling this. I also need to confirm that every ButtonN named here exists as a WithEvents field exposing Activate, as Button9 and Button14 do. Otherwise the Handles clause fails to compile.

Edge cases: Button1_Activate indexes SelectedIndices(0) without checking the count, while Button2_Activate guards with SelectedItems.Count. Once the button is actually clickable, pressing start with nothing selected reaches that line, so that path needs a separate look. Form1_FormClosed runs on every close once it is wired, and it restores WindowState from PrevWindowsStat first. Any shutdown steps that ran only by accident, or not at all, until now will begin to run, and they deserve a read-through.

A test should click each ribbon button and confirm its action runs exactly once. Add links should open AddLinks, settings should open with SettingsTab at 0, and start and stop should act on the selected rows. The direct paths must still work: adding links with StartDLAfterAdd set must start the new rows through Button1_Activate, and "start all" must stop running downloads and then start every row. Closing the form should run the FormClosed steps once.